An action button can show as ready even though starting it fails. The gold check lets a price exceed the player's gold by up to 1, and the periodic recheck never runs when only the ad condition is locked. Readiness should match whether the action can actually start.

Right now ActionEvent sets Gold_Possible when price is at most MainPublisher.me.Gold + 1. That tolerance was added so a price shown as equal to the gold would pass despite rounding. But I expect ActionPopup.ActionStart to use a plain price <= Gold test, so I should confirm that there. If it holds, a player who is up to one gold short sees a ready button that then refuses to start. Keeping the two checks identical is simpler and more honest than loosening ActionStart to match. Any display rounding that makes equal-looking values differ is a presentation problem. I'll treat it separately if it still shows up.

The timed recheck under _elapsedTime only fires when Award_Possible, Honor_Possible or Gold_Possible is false. It ignores AD_Possible, so an item locked only by the ad condition probably never gets re-evaluated from here. I'm adding AD_Possible to that condition. A test should check that price == Gold is ready and price == Gold + 1 is not. It should also check that an item locked only by AD_Possible is rechecked.